A record manager pointed at a table whose owner and sort columns are not literally named "owner" and "sort" cannot load all of its records, because the ordering always uses those names. Records loaded per owner, and copies of them, also lose track of their manager, and assigning a boolean to a "b" record through AsObject fails. Such managers should load, copy and edit records correctly.

Manager already has owner_ and sort_ fields, but LoadQuery() orders by the literal "owner, sort". LoadQuery(owner) filters by owner_ yet still orders by "sort". Both queries need to order by owner_ and sort_ instead. The per-owner Load into a List_t and the CodeDict_t load never set item.manager, and Copy() leaves it unset on the new record. Whatever reads the manager from a record, probably including AsObject, then has nothing to consult. I'll assign the manager in both load paths and carry it over in Copy(), rather than re-attaching it at each caller. The "b" branch of the AsObject setter unboxes with (uint)value, which throws for a boxed bool. Convert.ToUInt32 takes bools and other integer types alike.

The test should use a table with its own column names, "profile" and "id". It should check that the bulk load succeeds and that a per-owner list comes back in sort_ order. It should also check that a CodeDict_t lookup returns the right value, and that a copy of a "b" record reads true through AsObject. Setting the copy's AsObject to false should then store "0".